The opening-balance entry form is hard to maintain because its names don't match what it does. The amount editor is still named like a card-code text box. The Load and topmost handlers carry another form's name. The item-list button handler has a leftover "Card_Turl" suffix. The daily printed-distribution grid is called "printable" even though it is just the daily tab's grid. I want these renamed to say what they are, with the stale button-pairing comment corrected, so the next person reading or testing these forms isn't misled. Nothing should change in behaviour.

The opening-balance form loads every active item from Cha_Uldegdel_Niluuleh_Garah into lue_Npos. In edit mode it fills the editors from the stored row. It checks that the amount is neither empty nor zero, then saves Nari_Id, Urtug, User_Id and Ware_Id. The code is workable but misleads the reader. The CalcEdit that holds Urtug is called te_Card_Codee, which suggests a text box for a card code. The Load and topmost handlers are named FManageChetHuvvaari_*, which belongs to some other form, not this one. The lookup's ellipsis handler is lue_Npos_Card_Turl_ButtonClick, and that suffix has nothing to do with this editor. I want names that describe the role: an amount calculator, handlers named for this form, and a button handler named for the lookup it serves.

This is a rename only, so every reference must move together or the build breaks. For the amount field that means the declaration, the creation in InitializeComponent, the BeginInit and EndInit casts, the property block, Controls.Add, the edit-mode fill, the validation check, and the @Urtug parameter. For the handlers it means the method definitions plus their subscriptions: this.Load, bteWarehouse._topmost, and lue_Npos.ButtonClick. The designer sets the control's Name from ResourceStrings.Get, and I leave that call alone. Whatever runtime name the control carries stays as it is, so only the C# field name changes.

In the button handler, the args array exists only to be passed once to ShowModule. I'll build it inline with the same two elements, id and UserID. I'll also call the returned array result rather than Var, because Var reads like a keyword and says nothing. The logic around it stays exactly as it is. It still checks for null, then checks that Length is greater than 1. It still reloads the lookup's data when the second element converts to true, and still selects the first element only when it is above 0. I'm deliberately not touching the validation or the data access. That includes the zero-amount rule and Convert.ToInt32 on Ware_Id. Mixing behaviour changes into a rename would make both harder to review.

The same cleanup applies to the distribution form. There, printableGrid is the grid on the daily tab whose view is dailyView, so dailyGrid fits alongside monthlyGrid. It has to change in the field declaration and everywhere in InitializeComponent: creation, BeginInit and EndInit, the dailyPage Controls.Add, its own properties, and dailyView.GridControl. It also has to change in the code-behind: PrintGrid, the DataSource assignment after Sp_Get_Sto_Tugeelt_Printed fills "Daily", and PrintedGrid's tab-based choice. In that form's constructor, a comment describes the button pairing as "3 and 2 match saveButton, 5 and 6", which reads like numeric placeholders. I'll rewrite it with the real names: issuedRefreshButton and issuedTakeButton match refreshButton and takeButton.

The compiler catches most of this, but not everything. The UI tests reach private fields by string through Field<CalcEdit>(f, "te_Card_Codee"). That lookup only fails at run time, so the string has to become the new field name in the same change. I should also search for any other reflection or string lookups of these field names before calling it done.

The existing test already pins the behaviour that matters. It picks an item through the module, sets the amount on the calculator field, and clicks btnSave. After the rename it should still find the field, save the record, and get the same result as before. That confirms the wiring survived: the Load handler still fills the lookup, and the ButtonClick subscription still opens the item module. The daily grid's printing and export paths have no such test. For those, I'll switch tabs by hand and check that print and Excel export still pick monthlyGrid or dailyGrid correctly.